The move-in submit step checks the electricity energisation status against a different enum than the one the connection details use, and the move-in page treats "not applicable" differently from the view model. Both should agree on one "no status" value so the energisation and disconnection steps appear only when they should.

On submit, when any selected plan has ShowEnergisation set, the view model compares ElectricityDetails.EnergisationStatus against MMIConsumerEnergisationStatus.Empty. The status is probably an MMIEnergisationStatus. C# will not compare two distinct enum types, so this line probably only compiles through the TorreLor.Common import, if at all. The page uses MMIEnergisationStatus but tests against NA. As a result, the page shows slEnergisation for a status the view model treats as absent, and the reverse. I'll compare against MMIEnergisationStatus.Empty in both places. Casting between the two enums would hide the mismatch, and keeping NA would leave the two checks disagreeing.

Once the comparison no longer uses the TorreLor.Common type, I can drop that using here and in the related files. Each file still needs a look to confirm nothing else relies on it. A test should pin down two cases. With an Empty status, the page hides the options, IsElectricityOn becomes "Yes", and submit skips the energisation branch. With a set status and "Yes", submit goes to MoveInDisconnectAddrPage when Disconnections is true.